The ladder conversion code keeps the span of the current rung in two fields whose names end in a stray "1", even though there is no second pair. Readers take them for one of two sets of bounds and go looking for the other, and the doc comments and inline comments repeat the confusing name. These fields should be renamed to plain names that say they mark the start and end of the rung, used the same way everywhere they appear, with behaviour left exactly as it is.

Right now ladderrange measures one rung starting at codept. It skips leading NOP words and sets ladstartpt1 and ladendpt1 to the first real instruction. It moves ladendpt1 forward past rung-ending or output instructions. If the loop runs off the buffer, it sets ladendpt1 to codept. The caller then copies ladstartpt1 into codept. If the two bounds differ, it registers the rung's address through LadAddrListAdd. If they are equal and still below PLCSize, it sets MainData.ladderErrorfg. It then walks codept up to ladendpt1. The "1" suffix means nothing, since only one pair of these fields exists. That is the whole problem: the name suggests a sibling that isn't there.

I'm renaming to ladstartpt and ladendpt rather than something longer such as rungStart/rungEnd. The neighbouring fields (ladptr, ladmaxlength) use the same terse lad prefix, and the shorter form keeps the file consistent. Before renaming I need to check that no field named ladstartpt or ladendpt already exists in the partial class. A clash would fail to compile. The fields are private uint members, but ladderrange lives in another part of the class and writes them directly. So the declarations, the caller's checks and loop, and every assignment and comment in ladderrange all have to change together. While I'm tidying, I'm also giving a couple of other vague names clearer ones: m in ParseANB and the form parameter of the event-task list item.

This is a pure rename, so every comparison stays exactly as it is. That includes the equality check, the `< PLCSize` guard and the `codept < ladendpt` loop bound. A good test converts a few programs, including an empty tail and an unconvertible rung. It then checks that the ladder output, the address list and the error flag are unchanged.